Reports are opened differently depending on where they are generated. Here the HTML report is opened only through the system's own file opening, which fails under Mono. When that happens, the user gets just a status message. Every report should open the same way: xdg-open when the system opener is refused, and a warning naming the file only when nothing can open it.

Right now this method writes the HTML to the temp folder and calls Process.Start(ReportFile) inside a using block. A Win32Exception is caught and becomes a plain Cache.StatusMessage with the path. The other report writers do something else. One calls xdg-open directly and reports at Warning level. Another calls xdg-open with no catch at all, so it throws when no opener exists. That leaves three behaviours for one job, and under Mono this one never reaches xdg-open.

I'm moving the opening into a single static helper, CTFReport.Open. It tries the plain ProcessStartInfo for the file first, then xdg-open with the path quoted. It stops at the first one that starts, and disposes the Process it gets back. If both attempts throw Win32Exception, it posts the "The report is in" status as a Warning. That changes this call site's message level from the default to Warning, and that is deliberate. With the helper in place, this file no longer needs its System.Diagnostics and System.ComponentModel usings, and the other report files change to call the helper too. A test should check that the fallback order holds, and that the warning appears only when both starts fail.